Components of the Lupus inversion feature that only need the run settings or only the executable settings cannot get a narrow settings reader from the container. They should receive one backed by the same single Lupus inversion settings, so both views always agree and stay easy to test.

Today the module registers only the full LupusInversionSettings through RegisterSettings. Anything that asks the container for ISettingReader<ILupusRunSettings> or ISettingReader<ILupusExecutableSettings> fails to resolve. I could call RegisterSettings once for each interface, but that would probably give each one its own reader and its own storage, so the run view and the executable view could drift apart. Instead I forward both registrations as singletons to the existing ISettingReader<LupusInversionSettings>, so there is one source of truth.

This only compiles if ISettingReader is covariant in its type parameter and LupusInversionSettings implements both interfaces. I still need to check both. I also need the new using for TEMImage.Shared.ApplicationSettings.Interfaces. A test should resolve both narrow readers from a built provider and confirm they return the same values as the full reader, ideally the same instance. It should also confirm a change to the settings shows up through both.